When the add-in closes, the Excel application event handlers it hooked up on startup stay attached. They can then run against a torn-down add-in and its disposed container. Shutdown should detach every handler that startup attached, so closing or reloading the add-in leaves Excel clean.

Right now `RegisterEvents` subscribes six things on `_app`: sheet right-click, selection change, sheet change, workbook before-save, workbook open, and new workbook. New workbooks go through `App_WorkbookOpenEvent` too. Nothing ever subscribes them back out. The add-in's `AutoClose` is about to dispose the container and null out the session. If a handler survives that, Excel keeps the delegates and can call into state that is gone. A later `AutoOpen` in the same process would also subscribe a second time, so every handler would fire twice.

I'll add a static `UnregisterEvents` that mirrors `RegisterEvents` exactly, including `NewWorkbookEvent` removing `App_WorkbookOpenEvent`. `AutoClose` calls it first. Unsubscribing a delegate that was never added is harmless in C#. Any handler added to `RegisterEvents` later has to get a matching line here. The unused `Config` and `Converters` usings go as part of the same cleanup. A test should check that after register then unregister, none of these events fire the handlers, and that repeating the cycle doesn't double them.